When the JSON import writes a date such as AnketTarihi and the COM object rejects it, the field is quietly set to DateTime.MinValue and the error is lost. The caller should get the original error so that bad dates are not stored unnoticed.

Today, when the JSON carries AnketTarihi, the assignment to this.AnketTarihi sits inside a bare try/catch. Any exception from the COM setter is swallowed and DateTime.MinValue is written instead. So one bad date ends up as a plausible-looking minimum date with no signal to the caller, and the true cause, whatever the COM setter threw, is gone. The same pattern appears across many wrappers (Tarih, FisTarih, EvrakTarihi, BASTAR/BITTAR, GIRISZAMANI and others), so I am removing it everywhere, not only here.

I am not replacing the catch with logging or a different fallback value. Any substitute value still corrupts the record silently. Letting the exception propagate is the honest behaviour. One side effect: the fields after the date, such as IncKeyNo, stay unset when the throw happens, and callers now have to handle that. The comment needs rewording to match.

Tests should check two things. A setter that throws must let the exception surface, and AnketTarihi must not become DateTime.MinValue. An absent AnketTarihi must still leave the property untouched.